There is no test yet for the end-of-run ad offer when no ad is ready. A long run should end with the coin pack offer instead of coins for an ad. The results should then lead back to the title, and the player should get only the run's coins. The test suite should pin this down so the fallback does not quietly break.

The new ads test belongs in the store tests. It has to drive a whole run: reach the start node, climb until the distance passes 40, fall so the results come up, then leave the results through the retry button. JobsRunTests already has these steps. RunUntil and the climbing helpers look usable from outside the class already, since the new test calls them unchanged. But Fall and the Results accessor are private statics. I'll make both internal rather than copy the reflection lookup of "m_results" and the sideways sling into a second class. Copies would drift if the fall angle or UI field changes.

For the test to mean anything, the content also needs a coinsForAd offer with a WATCH_AD cost next to the coin pack. Then "not chosen" reflects ad readiness, not a missing offer. The test should check five things: the current offer is coinPackOffer, the results close onto the title, no rewarded video is showing, total coins rise by exactly the session coins, and there are no engine errors.